Every place in this I2C adapter code that waits for a reply writes its byte-count threshold wrapped in needless parentheses, as in "BytesToRead >= (1)". The extra brackets imply grouping or a computed value where there is only a literal, they trigger style and analyzer warnings about redundant parentheses, and they make the wait lines noisier than they need to be. The redundant parentheses around these literal thresholds should go throughout the file, making the waits easier to read. Behaviour must stay exactly the same: same thresholds, same timeouts, same reads.

Each exchange with the USB-to-I2C adapter follows the same steps. The code fills TransmitBuffer or DataArray and writes it with this.USB_I2C.Write. It then blocks with SpinWait.SpinUntil until BytesToRead reaches a count, with this.USB_I2C.ReadTimeout as the upper limit. Finally it reads that many bytes. In the page read and write paths the count is always 1. Near the end of the file the counts are 2, 2 and 3, and each matches the length of the Read that follows. In every case the count is written as a parenthesised literal such as "(1)".

The parentheses do nothing. Relational operators bind more loosely than a single literal, so ">= (1)" and ">= 1" compile to the same comparison. Probably they were once kept as a slot for an expression like "(n + 1)" that never came. Today they mislead a reader into looking for grouping that isn't there, and they are what the redundant-parentheses warnings flag. The cleanup is to drop them and leave each literal and each timeout argument as it is.

I could go further. The pattern of write, spin, read one byte, then Thread.Sleep repeats dozens of times, and a helper that sends a buffer and waits for N bytes would shrink the file a lot. I'm holding back on purpose. Pulling that out would change where the code can fail and would mix a behavioural refactor into a cosmetic one. The sleeps also vary between 6 and 100 ms from one section to the next, and that difference needs its own careful look. The same goes for the fact that SpinUntil's boolean result is ignored, so a timeout falls through into Read regardless. That is a real issue, but it is separate, and this change keeps it exactly as it is.

The points to get right are the thresholds that are not 1. The three waits near the end use 2, 2 and 3, and each must keep its value, because each one is paired with a Read of that length into DataArray. A blanket replace of "(1)" would leave those untouched. A careless regex over "(\d)" could also hit the TransmitBuffer indices, which use square brackets, or the Write arguments such as "0, 4". So I'll limit the edit to the SpinUntil lambdas. I'll also check that no SpinUntil call is left with parentheses and that no other call gets touched.

No other file needs to change. The change is local to these lambda bodies, and the method signatures, buffers and protocol bytes stay the same. Any callers that rely on the 256-byte DataToRead layout or on the return paths after checking ReceiveBuffer[0] == 0x00 are unaffected.

A test should show that nothing changed. Against a fake serial port that feeds a scripted stream of bytes, a full page read for each of the three page selections should still yield the same 256-byte array. A write should still return success only when the status byte is 0x00. The multi-byte status paths should still consume exactly 2, 2 and 3 bytes, so the next exchange does not pick up leftover bytes. A build with the relevant analyzer rule turned on should also show the redundant-parentheses warnings gone from these lines.